The test double TrekHost, in the DRADALIA.Tests.Core namespace, keeps a Said list of every message sent to Log and Warn. The tests probably never read it. The double should drop the unused list and stay as small as its other no-op members, so readers don't go looking for assertions that aren't there.

Today TrekHost forwards both Log and Warn into a public Said list. Every other callback on the double is either empty, like Cue, Animate and Changed, returns a fixed value, like Motion, or records something a test plausibly checks, like Transitions and Arrivals. Said looks like a capture point, but I expect no test asserts on it. I still need to search the test project to confirm nothing reads TrekHost.Said before I delete it. If something does read it, I keep it or move that assertion elsewhere.

The fix is to remove the property and make Log and Warn empty bodies, matching the other no-op members. I could keep the list but mark it internal. That still leaves dead state, so deletion is cleaner. Behaviour doesn't change: the host still accepts messages and ignores them. No new test is needed. The existing suite compiling and passing is the check that nothing depended on Said.